The generic download delegates name their type parameter DownloadEventArgs, which reads like a concrete args class and may shadow a real type of that name. Readers mistake what callers may pass. Rename the parameter so it is clearly generic, with matching documentation.

Three delegates, DownloadProgressChangedEventHandler, DownloadStateChangedEventHandler and ExceptionEventHandler, each declare a generic type parameter called DownloadEventArgs. Inside each declaration that name refers to the type parameter, not to any class. If a DownloadEventArgs class exists elsewhere in the project, it is hidden within these signatures. The summary comment already has to explain that the name is only a parameter, which shows how misleading it is. I am renaming the parameter to TEventArgs, following the usual T-prefix convention. I am not constraining it to a concrete args type, because that would change which type arguments callers may supply.

Renaming a type parameter does not change any closed type built from these delegates. Usages such as DownloadProgressChangedEventHandler<SomeArgs> should compile unchanged, so call sites probably need no edits. Still, I will search for any XML doc typeparam tags or cref references that use the old name. The summary comment gets reworded to match the new name. DownloadCompletedEventHandler is not generic and stays as it is. A build of the solution is the main check. A small test that subscribes a handler with an arbitrary argument type would show that any type is still accepted.